Opening the connection editor from the connection manager, either to add a new connection or to edit the selected one, does not work properly. The editor dialog ends up picking itself as its owner instead of the window that was already open. It should be owned by the window the user was working in, so it opens as a proper modal child. When no application is running, it should simply have no owner.

Both the add and edit commands build the editor with an object initializer that sets `Owner` to `Application.Current?.Windows.OfType<Window>().LastOrDefault()`. In C# the constructor runs before the initializer expressions are evaluated. As I understand WPF, a `Window` joins `Application.Current.Windows` when it is constructed. That means by the time `LastOrDefault()` runs, the newest `ConnectionEditorWindow` is probably the last entry, and the code tries to make the dialog its own owner. WPF rejects that with an exception instead of showing the dialog.

The fix is to compute the owner into a local before calling `new ConnectionEditorWindow(editor)`, then pass that local into the initializer. I'd rather do this than filter the editor window out of the list afterwards, because reading the list first makes the order explicit and needs no knowledge of the window's type. The null case still holds: without an application the local is null and the dialog has no owner. I'll make the same change in the edit path and update the comment to say the owner is taken before the editor window joins the list. The `ShowDialog() == true` reload logic stays as it is. A test should pin down that the dialog's owner is the window that was last before the editor was created, never the editor itself.